When the host answers the exercise info request, the exercise configuration it sends is not put into the shared context, so later steps cannot read the parameters. Scheduled exercises should get every value the host sends. Training-manager exercises should get every template parameter, with the template's first value used when the host leaves one out.

The action already requests exercise info and sends eventError when something fails. The ExerciseInfoResponse carries ExerciseConfig as a string-to-string dictionary, and ContextService exposes SetVariableValue. The two exercise kinds need different filling. A scheduled exercise has only the host's dictionary to go on, so I copy every key/value pair into the context. A training-manager exercise has an IExerciseTemplate, and the template should decide which variables exist. I iterate its Parameters rather than the config, so every parameter ends up with a value and any extra keys from the host are ignored. When a key is missing, I fall back to parameter.values[0].

I put these in two small private helpers and still need to call them from the branch that handles the response, choosing by exercise type. Things to check: a parameter with an empty values array would throw on the fallback, and a null ExerciseConfig would throw in both helpers, so I should confirm how the host and the templates behave. Tests should cover a scheduled config copied exactly, a training-manager config with one key missing that gets the default, and an extra host key that does not appear in the context.